The animated coin counter jumps backwards when a new count starts before the previous one finishes. Opening the panel also flashes the final coin total before counting up from an older value. The count should always continue smoothly from what is currently displayed.

ScoreCounter animates `amountLabel` from `currentScore` towards `targetScore`. Only at its very end does it copy the displayed value, `score`, into `currentScore`. When a new count is requested while one is running, I stop `co`, so that final assignment never happens. The next count then starts from an outdated `currentScore`, and the label visibly jumps back. OnShowing has a related problem: it writes `targetScore` into the label right away. That makes the panel flash the final value before the count starts again from the lower start value.

My fix is to copy `score` into `currentScore` when I interrupt a running coroutine, and to have OnShowing show `currentScore` instead of the target. This looks simpler to me than restructuring the coroutine. I also clear `co` when ScoreCounter finishes, so that `co != null` reliably means "a count is running" and a finished count is not treated as interrupted. I am assuming `score` is a field that always holds the value on the label; that still needs a check. A test should retarget mid-count and confirm the label never goes down. It should also confirm that opening the panel shows the previous total, not the new one.